Difficulty is expressed through several separate enums and naming schemes across mission scripts, AI code and mission-pick logic. That makes comparisons inconsistent and hard to follow. Each place should compare against one shared mission difficulty scale, so difficulty-dependent behaviour lines up everywhere.

The mission-pick routine reads the first mission's difficulty from the player profile. Its loop only keeps scanning while that difficulty is above IgMissionDifficulty.LITE. Afterwards it returns the right-hand pick when difficulty is at least STD, and otherwise the left-hand pick. Other parts of the code still compare against BrideRia.Difficult, IgDifficulty and AiDifficulty, or against IgMissionDifficulty members named Hard and Hardest. Because of this, the meaning of "normal" or "hard" drifts from place to place.

I am moving everything onto the unified IgMissionDifficulty constants. In this routine, LITE maps to CASUAL and STD maps to NORMAL, with the comparison operators left exactly as they are. The ordinal position of each new constant has to match what it replaces; otherwise the pick thresholds shift. I still need to check that ordering in the enum definition.

The AI, mission-script and winshot files need the same renaming. The winshot code also needs a cast from IgMissionDifficultyIndex. A test should pin down which mission is picked at difficulty levels just below, at and above NORMAL.